Error responses from the log API currently return full exception text, stack traces included, both in failed log-event receipts and in the version endpoint's nested inner-exception message. Clients should receive only readable messages, and the full detail should go to the server log instead.

Right now the generic catch blocks around single and batch event logging set the receipt's ErrorMessage to e.ToString(). GetInnerException formats each inner exception straight into "InnerException: '{1}'", which calls ToString and drags in its stack trace. The JSON-format path already returns a client-facing message, so it can stay as it is. I'll switch the generic paths to e.Message and pass innerException.Message in the recursion. Because the trace then leaves the response, those catch blocks must call log.Error with the full exception, or nothing would record it.

A body that does not bind, like "[]" sent to the single-event route, gives a null logEvent. Today that gets wrapped in a one-item list holding null. Passing null on instead probably lets LogEventInternal report the real reason. The tests should confirm that garbage input still returns the JSON-format message. They should also check that "[]" returns Error with no "  at " in the message, and that the version error has no trace.